When the error report is built, the text file J5000.txt next to the input path stays open if writing to it fails partway. A stuck handle can block the report files from being collected or cleaned up. The writer should always be released, even when an exception is thrown.

Today the report code opens J5000.txt with File.CreateText and checks the writer for null. It then writes errorMessage, calls RefreshReportFile(false), writes _systemInfo, and closes the writer explicitly. If RefreshReportFile or either Write throws, Close never runs. The handle stays open until finalization, so the file that is then added to pFiles may still be locked. I'm wrapping the writer in a using block so it is disposed on every path. I'm keeping the existing null check and the explicit Close, because a second dispose after Close does no harm. The same fix is being applied to leaked streams, Graphics and images in the controls code.

I'd rather not restructure the method into try/finally or move the RefreshReportFile call, because its ordering between the two writes may matter for _systemInfo. A test should make RefreshReportFile fail and then check that J5000.txt can be opened or deleted afterward.